There is no test covering what happens when Reimu is ordered to attack an enemy house and an enemy unit stands on her path. She should stop to shoot that enemy, kill it, and then continue toward the house. A test is needed so a regression in this behaviour gets caught.

The existing combat tests set up Reimu and Lancer units and step the world until a condition holds. What they don't cover is an attack-move-like order against a building: `ClickObject` with the house as target. I want to confirm that a unit standing in between gets engaged rather than walked past, and that the original order resumes afterwards rather than being dropped once the interruption ends.

My setup is an enemy house built through `BuildingManager.Create` for `Factions[1]`, about 40 tiles east of Reimu (tile = position / 16). It gets huge HP so it can't die during the test. A Lancer goes 240 units east of her. I step up to 600 ticks until the lancer no longer exists, then assert that she stayed short of the lancer's X. That shows she stopped to shoot instead of pushing through. Then I step up to 200 more ticks and require her X to pass start + 300, which proves she resumed the march toward the house. I'm unsure the tick budgets fit her speed and range, so they may need tuning.